The "next free ranked game" countdown on the Dice Duels main tab starts another timer every time its text is read. Nothing stops the earlier timers, so over time they stack up, the refreshes pile up and the countdown runs more and more often than intended. The countdown should keep ticking on its normal cadence, with only one timer driving it at a time, however often the text is read.

Right now the property that formats the next-free-time text calls StartCoroutine(UpdateNextFreeTime(...)) whenever it is read and the component is active and enabled. It waits 60 seconds when hours remain and 1 second otherwise. The comment explains that the refresh reads the property again, which raises another property change and keeps the countdown going. But any other read starts another coroutine too, for example a binding or layout pass. None of them are tracked or stopped, so the number of parallel countdowns only grows, and each one triggers its own refresh.

I'll hold the running coroutine in a field, _nextFreeCountdown. On each read I stop the old coroutine if there is one, then start a new one. That keeps the self-rescheduling design but caps it at one coroutine. A guard that skips starting when one already runs would not work here: the running coroutine is itself what re-reads the property, so the next tick would never get scheduled. Both the 60-second and the 1-second branch need this treatment. A test should read the property many times in a row and check that only one refresh fires per interval.